The XML request builder and the service call wrapper in the common helper class keep values they never use: a string local that is set to empty and then overwritten before it is returned, and an integer return code that is stored but never read. This produces compiler and analyzer warnings and clutters simple code. Please tidy this up without changing behaviour.

CreateInParams declares xml as string.Empty and builds the XmlDocument. At the end it assigns xmlDoc.OuterXml to xml and returns it, so the initial value is never read and the local adds nothing. The simplest fix is to return xmlDoc.OuterXml directly. The output string stays exactly the same: same declaration, same root, same children.

In the calling method, RunService's return value is stored in number and never read again. Only xmlOut, filled through the ref parameter, is passed to XmlToDataSet. The comment already says only the reply text is parsed. So I call RunService as a plain statement and drop the variable. The other option would be to start checking number for errors. That would change behaviour, and I don't know what its codes mean, so I leave it alone. Existing tests probably only need to confirm that the XML produced and the returned DataSet do not change.